In the ecSpell dictionaries class, several methods reuse vague names such as `ud` and `j` for unrelated things. In one place `ud` is a plain object used to free the client list, and in another it is the dictionaries dialog. This makes Dispose, Customize and the ini-loading loop hard to read and review. Rename these locals so each one says what it holds, with no change in behaviour.

Right now `Dispose` declares `object ud`, copies `FClients` into it through a redundant `as object` cast, and passes it by ref to `evriLin.Unit.FreeObject`. It then casts back with `as TList` into `FClients`. `Customize` separately declares `TDictionariesDlg ud`, sets its `Dictionary` to `this`, shows it modally and frees it. The loader reads the extra-dictionary count from "Dectionaries"/"Count" into `j` and loops `k` from 1 to `j` inclusive. The comment there already explains that the count covers only the extra dictionaries. So a name stating that is worth more than a bare `j`. I'm renaming to `clients`, `Dlg` and `ExtraCount`.

The change is purely cosmetic, so I must keep each semantic detail exact. The ref temporary in `Dispose` stays, because `FreeObject` takes a ref object and FClients is a TList field that can't be passed directly. The write-back `as TList` keeps whatever the call leaves behind, probably null. Dropping `as object` is harmless, since the assignment to object is implicit. The loop bound stays `<=`, and the misspelled ini keys "Dectionaries" and "Dectionary" must stay untouched, because existing ini files depend on them. No other files need edits, as these are locals. A test should confirm that loading still reads the count plus the skip and user dictionaries, and that disposal still frees the client list.